The SDK callback trampolines in the Module class have generic names: InvokeDevice, ExecuteDevice and SubmitDevice. The CameraController handlers they forward to are OnDeviceInvoke and OnDeviceExecute. None of these names says which SDK event each one serves. Someone reading the registration code cannot tell, without tracing each call, which one handles general camera events, which one handles release-control events, and which one receives viewfinder frames. Rename them, and the static delegate fields that hold them, after the events they handle. Behaviour and return values must stay exactly the same.

Right now Module exposes three static unsafe methods that the SDK calls back through delegates. InvokeDevice forwards to CameraController.OnDeviceInvoke. It casts the result to int and back to uint, so the bits come through unchanged. ExecuteDevice forwards to OnDeviceExecute and always returns 0. SubmitDevice passes the frame pointer to OnFrameReceived and returns 0. These three methods are wrapped in the static delegate fields invokeDeviceCallback, executeDeviceCallback and submitDeviceCallback. RegisterCallback, EnterReleaseControl and BeginViewfinder hand those fields to CDRegisterEventCallbackFunction, CDEnterReleaseControl and CDStartViewfinder.

The trouble is readability. "Invoke", "Execute" and "Submit" describe nothing about the camera. What actually separates the three is the SDK entry point each is registered with. One is the general event callback, one is the release-control event callback, and one is the viewfinder frame callback. So I name each method after its role: OnCameraEvent, OnReleaseEvent and OnViewfinderFrame. The fields become cameraEventCallback, releaseEventCallback and viewfinderFrameCallback. That matches the On-prefix style already used by OnReleaseProgress, OnDownloadProgress and OnFrameReceived. The CameraController handlers OnDeviceInvoke and OnDeviceExecute get the same names as their trampolines, so each forwarder and its target read the same. OnFrameReceived is already descriptive, so I leave it alone.

I could rename only the CameraController side, or only the delegate fields. That would leave a mix of old and new vocabulary across the call chain. Renaming methods, fields and doc comments together keeps everything consistent. I am keeping the existing shape: static delegate fields, signatures and return conventions. The fields exist so the collector does not free the delegates while the SDK holds them. Turning them into locals or lambdas would break that, so the rename must stay purely nominal.

The edge cases are about keeping behaviour, not adding any. The int round trip in the camera event forwarder must survive the rename, so 0xFFFFFFFF still comes back as 0xFFFFFFFF. The release forwarder must still return 0 whatever the handler does. BeginViewfinder must still set Format to 1 before starting the viewfinder. RegisterCallback must still write the returned id into the first int of the ExposureData. The doc comments that mention the old names need updating too, or they will point at methods that no longer exist.

Outside this file, CameraController has to rename OnDeviceInvoke to OnCameraEvent and OnDeviceExecute to OnReleaseEvent, or this code won't compile. I still need to search the project for any other caller of the old Module method names or the old handler names. Reflection-based or string lookups would not be caught by the compiler. The delegate types EventCallback and ViewfinderCallback don't change, so marshalling to the native SDK is unaffected.

For tests, I would pin down behaviour through the new names. Calling OnCameraEvent with a controller that returns 0xFFFFFFFF should give 0xFFFFFFFF back. Calling OnReleaseEvent should always give 0 and should reach the controller's release handler with the same eventId, data, size and context. Calling OnViewfinderFrame should forward all four arguments to OnFrameReceived and return 0. A compile check over the whole solution is the main guard that no stale reference remains.